The outpatient temporary charge store can only be read by a list of item ids, optionally narrowed to one prescription. Services that show a patient's outstanding, not-yet-settled charges need to start from the patient. They need the still-valid items with their charge names, the totals per ordering doctor and billing department, a per-prescription summary of item count and amounts, and the same items as typed objects for business logic. Without patient-based reads, every caller has to gather item ids first or write its own SQL. Invalidated items must stay out of all of these results.

Right now the data access class for OUT_ORDER_CHARGE_TMP has a lookup keyed on AUTO_ID. It matches a comma-separated id string with the instr trick and accepts an optional PRES_CODE where an empty string means "any". Nothing in it filters by PAT_ID or by IS_INVALID. A caller that only knows the patient has no way to list pending charges. This is what the outpatient-facing service work needs, and the new invoice and clinic-record queries in the charge DAL are probably part of the same feature.

I'll add four patient-scoped reads. All of them filter on PAT_ID = @p0 and IS_INVALID = 0, so voided temporary items never appear. SelectOutOrderChargeTempForGarneVel returns the detail rows: price, quantity, amount, preferential and get amounts, doctor, billing and executing departments, register and create time. It left-joins CHARGE_PRICE for CHARGE_NAME and orders by PRES_CODE, then AUTO_ID. The "ForGarneVel" suffix is unclear to me, but I'll keep it, since callers presumably refer to it by that name. SelectOutOrderChargeTempForGarneVelByDoc groups by DOC_SYS_ID and BILL_DEPT_ID and sums AMOUNT and GET_AMOUNT. It resolves the doctor's name through USERS_SYS then USERS, and the department name through DEPARTMENT. SelectOutOrderChargeTempCollectChargeInvoice groups by PRES_CODE with COUNT(*) and the two sums. SelectOutOrderChargeTmpsByPatId maps rows to OutOrderChargeTmp via ToList, for code that wants entities rather than a DataSet.

I'm using LEFT JOINs instead of inner joins on purpose. An item whose charge code, doctor or department has no matching row must still count toward totals, and its name column just comes back null. In the doctor query the name columns sit in the GROUP BY next to the ids, so the grouping stays valid and each id pair still yields one row. The user-name column really is spelled UESR_NAME in the USERS table, and the new test fixtures insert it that way, so I keep that spelling. Rows with a null PRES_CODE fall into a single group in the prescription summary, which is acceptable.

The parameter style follows the existing @p0 convention, and patId is passed as decimal, consistent with other id parameters in this layer. If a DAL interface declares this class's methods, it will probably need the four new signatures. The service layer that consumes them still needs a look.

Tests should insert temporary charges for two patients, including some IS_INVALID items, and check the following. Only the requested patient's valid rows come back, in PRES_CODE then AUTO_ID order. A missing CHARGE_PRICE row still yields the item with a null name. The per-doctor and per-prescription sums and counts match hand-computed values. The typed list has the same rows in AUTO_ID order.